The mass calibration wizard opened from the setup menu does nothing useful today: it shows a page of text, and pressing OK calibrates nothing. An operator needs to measure each calibration standard in turn and have the resulting table kept, both in the sensor's memory and in the place the sensor's calibration is later read from. The mass validation wizard should then check fresh readings against that calibration, passing standards that read as calibrated and failing one that is clearly off. Tests should hold this whole round trip so it cannot quietly regress.

The setup dialog that the mass calibration wizard builds on holds only a text label and a local OK/Cancel panel, and the wizard passes its title and text to it and nothing more. There is no measuring, no table, and OK only closes the dialog. The test scene in this file can already open a form, capture the remote commands it sends through `Sent()`, queue fake replies with `Reply`, and read private fields with `Field`; `MassDataLog` uses these the same way. So the tests can drive the real forms against a scripted sensor instead of checking the calibration arithmetic on its own. Checking only the arithmetic would miss the commands and the cache write, and those are what the operator relies on.

To feed the wizard, I need a helper that answers `GetMassResultsAndReset` with the 600-int block the sensor returns. Every value is -1 except two: index 0 holds the bottle reading as nt·1000 and index 100 holds the backlight at 1000, so the normalized transmission comes out as nt. The calibration scenario first answers with a zero reading. `Measure()` should return false there and not advance to the next standard. Then it supplies 0.25, 0.45, 0.6 and 0.9 for the four standards. Every measure attempt should put the sensor into calibration mode, the failed one included, so I expect five `StartMassCalibrationMode` commands in the captured traffic.

OK is pressed by invoking the button's protected `OnClick` through reflection. That runs the handler directly, without depending on the form being shown. After that, a `MassNVRam` command must have gone out. Reading the cache back through `GetMassSensorCalibrationDataFromCache(1, ...)` must give the measured transmissions against calibrated values of 0.8, 0.6, 0.4 and 0.2, rounded to two places. I compare entries 1 to 4 only, because slot 0 is probably reserved for another point. The form builds its standards from the calibration unit table scaled to percent, while the cache holds fractions; that conversion in the save path is worth a look.

The validation scenario must run after the calibration one in the same test, since it reads the cache that calibration just wrote. The last line of the validation form's text has to be exactly "Passed" when the same four readings come back. If the third standard reads 0.72 instead of 0.6 (20 % off), the last line must start with "Failed".